The leaderboard popup opens the no-internet overlay by a hand-typed name string in three separate places. Other leaderboard screens and reward types are referenced the same loose way. A single typo would fail silently at runtime. These names should come from one shared, checked source, with behavior unchanged.

Right now this popup calls Nav.Overlay.Open("NoInternetOverlay") in three spots. One is when the initial result check fails. The other two are inside Nav.Popup.CloseAndDo callbacks: one for the data-fetch failure branch, and one for when the elapsed duration reaches LeaderboardConfig.Instance.LeaderboardDataReceiveTimeout. Each repeats the literal. A misspelling in any one would only show up when that failure path actually runs, which is exactly the path that rarely gets exercised.

I'm replacing each literal with ContentTypes.NoInternetOverlay so all three share one definition and the compiler catches typos. The popup, overlay and progress params classes get the same treatment, and the reward enumeration moves to RewardTypes. The constant's value has to stay exactly "NoInternetOverlay" so the navigation lookup is unchanged. I should check whether this file needs a using for ContentTypes' namespace. A test should confirm the timeout and failure paths still open the same overlay.